The game's scene IDs now say "Show" and "Contest" instead of "Showcase" and "Club", but the random video builder still names the old ones. Random videos should be tagged with the current show and contest scenes, so they play back in the right place, and the comments there should use the same words.

RandomVideoData sets m_SceneId from pIsShow. Today it picks TallenorSceneID.Showcase for a show video and TallenorSceneID.Club otherwise. The comment above the music choice also says "Club videos". The rest of the game, including the new Contest and Service tests, now uses TallenorSceneID.Show and TallenorSceneID.Contest with ShowSceneManager and ContestSceneManager. So this method should use the same two names. I could keep the old names as aliases in the enum, but then one scene would have two names and the mix-up would persist. Pointing this method at Show and Contest and rewording the comment keeps the code consistent.

One thing still needs a look: whether recorded video data stores m_SceneId as a number or as a name. If it stores a name, saved videos that say Showcase or Club would need migrating. Other places that still use the old names need the same fix. A test should check that RandomVideoData(true) returns a Show scene ID with a battler track from dance_01 to dance_05, and that RandomVideoData(false) returns Contest.